When a batch of entries is sent to this update method and one of them fails part-way, the caller can still get a success answer. Worse, the work already done for earlier entries may be committed rather than rolled back. An empty list of entries makes the method throw instead of answering. I want a failure anywhere in the batch to undo the whole transaction and to be the answer the caller receives. An empty request should give back nothing rather than crash. Sibling services share this pattern and need the same behaviour.

Today the method loops over the entries in one transaction. For each entry it calls Utilisateurs.pvgMiseajour through retour.SetValue and adds a success item when OR_BOOLEEN is true. The finally block passes !retour.OR_BOOLEEN to pvgTerminerTransaction. If an entry throws after an earlier one succeeded, OR_BOOLEEN still holds that earlier true value, so the transaction is committed despite the error. The catch builds a "FALSE" clsPardocument, which it probably appends to List, but the method returns List[0]. That is the first success item, so the error never reaches the caller. With no entries, List is empty and List[0] throws ArgumentOutOfRangeException outside the try.

The smallest fix is for both catch blocks to set retour.OR_BOOLEEN to false and clear List before building the error item. The finally block then always rolls back after an error, and List[0] is the error. It also makes the outcome definite when the exception comes before any SetValue, rather than depending on the default OR_BOOLEEN of a fresh clsObjetRetour. I could return the last item or move the try inside the loop. But the first would still hide errors when the list is reused, and the second would change the all-or-nothing transaction. For the empty case I return null when List has no items. Callers that dereference the result probably need a look.

The balance-stock, site-document and step-detail services use the same pattern, so they get the same catch and return handling. The two comments about List[0] and the commit decision also need updating. Tests should cover a batch where a later entry throws: it must roll back and return the FALSE item. They should also check that an all-success batch returns the first entry's status and that an empty batch returns null.